Several comments on the backing fields claim that the field names do not match or describe their properties, for example "despite the field name" on BulkOperationExecutingValue. The names actually do match, so these notes mislead readers. The comments should describe the fields accurately.

Each field's summary says something like "Holds the value of BulkOperationExecuting, which despite the field name is the before-operation hook." The field is called BulkOperationExecutingValue, so the warning is wrong. The same is true of InsertNotMatchedAndFormulaValue, whose comment claims that "the field names from here down do not describe their contents." The fields are named after their properties with a Value, Lambda or Store style suffix. The problem is only in the prose. Renaming fields to "fix" a mismatch would be pointless and would touch every reference, so I am only rewording the comments. No behaviour changes.

I want to keep the parts that carry real information. One is that each field from InsertNotMatchedAndFormulaValue down stores only the formula of the property below it. Another is that the before-operation hook lives in BulkOperationExecutingValue. The same false claim appears in sibling files and needs the same correction there. One example is the ignore-condition setters, where the one-to-one pairing note should stay. Another is the coalesce fields, where the real caveat is that fields typed LambdaExpression hold Expression<Func<TEntity, object>>. Because only comments change, the project just needs to build. There is no behaviour for a test to pin down.